The domains panel code is hard to read because its local variables have vague names. The XML element used for saving and loading panel state is called `app` even though it holds the "domains" element. The results of the domain list, availability check and domain info calls are all named `result2`, right next to the `result` out argument. The owner ID null check also goes through an odd cast to `Object`. I'd like these to read clearly, so the next person to touch the panel can see what each value means. Behaviour and the saved state format must stay exactly the same.

I'll start with how the panel behaves today. `LoadState` fetches the "domains" child of the document root into a local named `app`. It reads "selectedtld" into `desiredTldName` and reads the five expander flags, where "1" means expanded. `SaveState` builds the same element, adds it to the root, fills the children and attaches them to `app`. Three worker blocks call the API. `DomainGetAll` returns a `SortedDictionary<String, DateTime>`. `DomainCheck` returns a bool, and true means the name is registered. `DomainInfo` returns a `DomainInfoResult`. Each of these return values goes into a local called `result2`, and the `CommandResult` comes back through `out result`. Each block then reads `result2` inside a delegate passed to `Dispatcher.Invoke`.

The trouble is naming, not logic. `app` suggests something about the application, not the domains state element. `result2` reads like a second copy of `result`, which is the command result that `ShowError` receives. In the check block this matters most: `if (result2 == true)` doesn't say what true means, and only the comment above it explains it. I'll name each local after what it holds. `domainsElement` is the XML node, `domains` is the name-to-expiration map, `taken` is the check outcome, and `info` is the domain detail. Then the `taken == true` branch that shows `imageCheckFailure` explains itself. The same sort of cleanup is happening in the sibling panels, where `t_ndomain` holds an `Nsset` and `glDoubleAuto` is the height for the cz-only rows. Keeping the style consistent across panels is part of the point.

There is one non-rename in the info block. `(Object)result2.OwnerID == null` becomes a plain `info.OwnerID == null`. `OwnerID` is assigned straight to `textBoxOwner.Text`, so it is probably a string, and for a string the plain null comparison gives the same result as the cast comparison. I still want to confirm the property's type in `DomainInfoResult` before I drop the cast. If it turned out to be a value type or to have a custom equality operator, the meaning could change. I'm keeping the null branch that writes `String.Empty`. Collapsing it into a single assignment is tempting, but that is a separate decision from this readability pass.

For the renames themselves, the edge cases are mechanical but real. Every use inside the `Dispatcher.Invoke` closures has to move with the declaration. Missing one would either fail to compile or, worse, bind to some other symbol. I need to check that `domains`, `info` and `taken` don't shadow a field or property on the panel. `DomainsList` differs by more than case, but I'll look through the class for anything else that collides. The `out result` argument and its use in error handling stay untouched. Only the return-value locals change.

Nothing outside these methods should need to change. The XML element names "domains", "selectedtld", "expanderCheck", "expanderInfo", "expanderOwnerInfo", "expanderTransfer" and "expanderRenewal" stay as they are. The order of children passed to `Add` also stays the same, so saved state files written before this work keep loading. I'm renaming C# locals only, not strings.

A test should pin down that behaviour doesn't move. A `SaveState` followed by a `LoadState` should restore the selected TLD name and every expander flag, with the same element names in the output. A `DomainCheck` result of true should still collapse the success image and show the failure image. A domain info result with a null owner ID should leave the owner box empty. A result with an ID should show that ID. For cz, the DNS box should get the nsset. For other TLDs it should get the servers joined with ";" and the owner fields filled in.